The invoice print decision code casts literal values to byte when assigning bytPriceDiscModel, as in (byte)1 and (byte)2. The casts add noise without effect and make the print logic harder to read. The code should read cleanly while printing behaves exactly as it does now.

The print branch sets bytPriceDiscModel to 1 when PrintWithoutAsk is 1 and to 2 when NeverPrintAndAsk is 1. The NeverPrintAndAsk check comes second, so it wins when both are 1. Otherwise a Yes/No prompt sets it to 1 on Yes. Every assignment wraps the literal in a (byte) cast. The name suggests the variable is a byte, though I should confirm its declaration. C# already converts a constant int that fits in the byte range without a cast, so the casts do nothing. I am dropping them to match the wider cleanup of redundant casts, such as the DataGridView, ComboBox and Control casts being removed elsewhere.

The comparison bytPriceDiscModel == 1 and the order of the checks stay as they are, so behaviour should not change. The only risk is a build break if the variable is not a byte, and the compiler would catch that. A test should confirm that each setting combination and each prompt answer still gives the same print outcome.